The save/open round-trip test never checks toroid values read from a design file. This edition writes the toroid fields as "Disabled", but a full edition writes real diameters. A design with a toroid (ring 16 in, total 48 in) should open and export a text report with the correct Toroid 1 capacitance. Nothing currently catches a regression in that path.

The existing test saves a design with Save As, checks that the file holds the NST output voltage, then clears the form with New, reopens the file and checks the voltage, the NST watts label and the window title. The saved XML has "Disabled" in ToroidRingDiameter1 and ToroidTotalDiameter1, so the loader's toroid handling is never exercised. I don't want a second fixture file. Instead, after the save assertion I rewrite those two elements in place to 16 and 48, which mimics what a full edition writes. The rest of the test then runs unchanged against the edited file.

After the Open assertions I export through the File menu's "Export to Text..." item, reusing the Modal helper to supply a report path in the same folder. Then I assert that the report contains "Toroid 1 Capacitance: 54.8 pF", the value halfway between the 12 and 20 in ring fits. A ring of 16 is below half of 48, so this stays off the red validation path. The export has to come before the Metric toggle so the figures are still in inches and pF.